The slider editor wrappers store the boolean returned by IntegerParameterUtility.GetFloatRange under names that don't say what it means. In one wrapper it is isIntegerSlider, in another it is success. The flag actually reports that the range came with an additional scaling factor, so _additionalScalingFactor holds a value. Neither name says that, and "integer slider" suggests something else entirely. Anyone reading the bound and value conversions can easily misread when the extra division happens. The flag should carry one accurate name in every wrapper, and the comments should match. Slider behaviour must stay exactly as it is.

In this wrapper, the constructor path and the refresh path both call IntegerParameterUtility.GetFloatRange. They keep its return value in a local called isIntegerSlider. The nearby comment already says the return value means "a scaling factor was produced". When the flag is true, the lower and upper bounds are scaled by 10 to the power of _offsetManipulateScale and then divided by _additionalScalingFactor.Value. The initial slider value gets the same treatment. So the flag controls one thing only: whether the extra division applies. The name isIntegerSlider describes none of that. A reader could take it to mean the parameter is an integer, which is separate from the decimal-places branch that sits right beside it.

The sibling wrapper has the same problem in a different form. It calls GetFloatRange twice and names the result success both times. It then branches on success to divide the bounds by the factor, and again to round and divide the value. "success" suggests that a false result is an error. The comments there say otherwise: they call it the case where "the range comes with a scaling factor". Two names for one concept across two wrappers is exactly what makes this code hard to follow.

I'll rename the local to needsExponentialSlider everywhere it appears: both call sites in this file, and both call sites plus every branch in the other wrapper. The name describes what the slider needs rather than a property of the parameter, and it reads correctly in each conditional. I'm keeping it as a local, not a field, because each method calls GetFloatRange fresh and uses the result only within that scope.

One option is to drop the boolean and test _additionalScalingFactor.HasValue everywhere. The value-changed path in this file already does that, and its comment notes it "depends on GetFloatRange having left the factor null when no scaling applies". I'm not making that switch. It would change which source of truth each branch trusts, and that stops being a pure rename. I'll update that comment to mention the new name and leave the HasValue check itself alone. Whether GetFloatRange always keeps the two in sync still needs a look, but that belongs in a separate change. Renaming GetFloatRange itself is also out of scope, since other callers probably depend on it.

The edge cases are the ones already there, and I'm not moving them. Every branch that reads _additionalScalingFactor.Value still sits behind the flag or a HasValue check, so a null factor still can't be dereferenced on those paths. In the other wrapper, the value is converted to an integer before the division, so positions between steps still snap to the nearest slider step. I'll also check that no comment still refers to isIntegerSlider or success, because a stale comment would defeat the point of the rename.

Since nothing should change behaviourally, a test should pin the current numbers. It should cover a parameter whose range comes with a scaling factor and one whose range does not, each with and without decimal places. For each case it should assert _sliderMin, _sliderMax and the initial slider value, in both the construction and refresh paths of both wrappers. The other wrapper's comment gives a concrete case: a bound of 55 with a factor of 5 should give 11. It is also worth asserting that the no-factor case never touches _additionalScalingFactor.Value.